In the remote update form, the two send handlers keep the payload bytes from remoteUpdateUserControl.GetData in a local called `arr`. The name says nothing about what the bytes are, which makes the handlers harder to read next to the send call they feed. Please rename the local to something meaningful in both handlers, with no change in behaviour.

Both handlers do the same thing. Each copies the password from passwordTextBox into remoteUpdateUserControl and declares a byte array. Each then calls GetData with that array as an out parameter and returns early if GetData reports failure. Otherwise the array goes to the send call along with the comm link ID (empty for TCP), the channel string ("SBD", "SMS" or "TCP") and remoteModemInfoTextBox.Text. The only difference between the handlers is the final boolean, true in the first and false in the second. The local is named `arr`, which only repeats its type. Renaming it to `data` matches what it holds: the payload produced by the user control and sent to the modem.

This is a rename only. I keep the type, the out-parameter call, the early return, the argument order and the ArgumentException handling exactly as they are. I also keep the existing comments, including the note that any ArgumentException in the block is reported as an invalid password. I considered folding the two near-identical handlers into a shared helper, but that would change structure well beyond the naming problem, so I leave it out. The variable is local to each handler, so no other code is affected. No new tests are needed. Existing checks that the right payload and flag reach the send call should pass unchanged, and a compile is the main check.